Log severity names are inconsistent across the project. The same level is written several ways in different places: Warn, WARN, Error, ERR, Critical, MSG, and Abend for exceptions. This makes the code hard to read and search, and it makes it unclear which levels really exist. I want one uppercase set of level names used everywhere: WARNING, ERROR, CRITICAL, LOG and EXCEPTION. The merge and N-gram storage routines should use it too. The messages and the behaviour of each routine must stay exactly as they are.

This file holds the per-thread merge logic: joining folder info, the extension list, the files with no STANDARD_INFORMATION attribute, MFT record locations and fuzzy file-name positions. It also holds the routine that writes compressed MFT record-number buffers for the file-name N-gram index. Its log calls currently use LogLevel.Warn for duplicate keys, unused fuzzy position data and thread aborts. They use LogLevel.Error for failed appends, buffer shortfalls and failed N-gram buffer writes. Every catch block that dumps the exception and stack trace uses LogLevel.Abend. Other files spell these levels differently: WARN, MSG, ERR, and Error and Critical through the common namespace. So the enum members in use do not follow one convention.

The need is a single naming scheme for log severities. The logger's level enum is probably being moved to one uppercase vocabulary, and then the old mixed-case and abbreviated members no longer compile. Every call site must change at the same moment. I am keeping the mapping one to one. Warn and WARN become WARNING. Error and ERR become ERROR. Critical becomes CRITICAL. MSG becomes LOG. In this file Abend becomes EXCEPTION, because every Abend call here sits in a catch block that logs the exception and stack trace. This is a rename only. I am not re-deciding severities, so exception handlers elsewhere keep the level they already had.

I could keep the old names as extra enum members that alias the new values, so callers are not touched. That leaves exactly the inconsistency this work is meant to remove, and searching for one level would still miss its aliases. Renaming the call sites is a larger edit, but it is mechanical. Afterwards the compiler checks that nothing still uses an old spelling. Since the old members are probably gone, any place I miss fails the build instead of quietly logging at a wrong level.

Nothing else in these routines should move. The message strings, including the Japanese text and the hex and record-number formatting, stay identical. Every return false after an ERROR or EXCEPTION log stays where it is. The extension-append failure and the MFT record-location failure still stop the merge. The fuzzy-position overflow is still logged and skipped while the rest of the block is stored. A ThreadAbortException is still logged as a warning and returns false. The duplicate-key paths stay warnings and still skip the duplicate entry. The two failed WriteCompressMftRecordNoBuffer calls are still logged as errors, and processing continues exactly as before.

The other call sites need the same treatment. That covers the folder record-number lookup, the N-gram and extension position registration, the multi-file-name update code, and probably further files. Some qualify the enum as common.LogLevel and some pass a trailing new object[] argument, and those forms stay as they are. I still need to confirm what the logger does with each level, such as filtering or file output. If it switches on level names or matches them as strings, for example in a configuration file, that code must use the new names too.

For tests, a clean build is the main guard, because any leftover old member name fails to compile. Beyond that, I would drive a few failure paths and check that each log entry carries the expected new level with unchanged text. Good cases are a duplicate folder record number during merge, an extension append failure, and an exception inside the merge. Each function's return value on those paths should be identical to before.